Today `loadall()` on the script returns only the values stored under integer-like keys. Anything stored under a name such as "named" is left out of the joined string. Callers expect `loadall()` to report every stored value, named keys included, so it must stop dropping them.

At present `loadall` builds a late-bound call to `join` and points it at `storage` directly, converted through `Convert.ToObject`. `storage` is a JScript array, so `join` only walks its indexed elements. A value stored under "named" is an expando property on that array, so it never appears in the output. The test gets "3,x,10" and misses "v".

I'll enumerate `storage` the same way a JScript for-in does, using `ForIn.JScriptGetEnumerator` over `Convert.ToForInObject`. For each key, I convert it to a string, fetch the value with `LateBinding.CallValue`, and collect it into an ArrayList. Then I build a fresh array literal from those values and call `join` on it. This keeps the existing `join` output format instead of hand-building a comma-separated string. The ordering depends on for-in enumeration order. I probably expect indexed keys first and then the expando, and the test should pin exactly "3,x,10,v". The test name and comment need updating to match.